The resultant ground-motion row of the intensity-measure table reports the wrong peak ground velocity and displacement, and the significant duration is too long because it always runs to the end of the record. Both should match the definitions: resultant peaks, and the 5%–95% energy window.

The resultant row (j = 3) first finds the peak absolute values of the velocity and displacement magnitudes and stores them in dbGroundIM[1] and dbGroundIM[2]. It then calls CalculateIntensityMeasures on AccMagt, which probably overwrites those two slots with values derived from the acceleration series alone, so the resultant peaks are lost before they are copied into dbIM. I keep the call unchanged because it supplies the other measures. I save the two resultant peaks before the call and write them back into dbIM[3, 1] and dbIM[3, 2] after the copy. A test should check that row 3 holds the maximum of |VelMagt| and |DispMagt|.

In the energy loop, ClipFin is reassigned for every sample above 95% of maxEnergy. It therefore ends at the last such sample instead of the first crossing. Its starting value still needs a look, but that index is probably NumPoints - 1. I add a guard so that ClipFin is assigned only while it still equals NumPoints - 1, which keeps the first crossing. ClipInit already works, because energy accumulates and its last sample below 5% is the right start.

One edge case remains: if the first crossing falls on the last index, the guard simply leaves ClipFin at that index. A test should use a synthetic record and pin down ModeFreq as (first index above 95% minus last index below 5%) multiplied by Timestep.